AbortAndWait on the thread-pool helper can spin forever, and an Abort issued right after Execute can be silently lost. This happens when an abort races with the queued work starting or finishing, and it can freeze the caller that is shutting a reader down. Abort and AbortAndWait should behave reliably at any moment of a run's life. An early abort must still be seen by the action.

Today `Execute` only sets `status` to Run inside the pool callback. If `Abort` is called before the pool thread starts, it sees None and does nothing, so the action never sees `IsAborting`. The `finally` does a read-then-write with no protection. It can see Run just after `Abort` has checked Run and just before `Abort` writes Aborting, or see Aborting and then Run in the wrong order. Either way the status can end as Aborting with nobody left to move it on. `AbortAndWait` makes this worse: it writes Aborting without checking, then waits for Aborted. If the run has already ended and reset to None, that wait never returns. The field is also not volatile, so the spin loop may never see the worker's write.

I set Run before queueing, so an early abort is kept. I mark the field volatile. Both the Run→Aborting step in `Abort` and the two-step settle in `finally` run under the same lock, so neither can land between the other's check and write. `AbortAndWait` goes through `Abort` and spins only while the status is still Aborting. So a run that finished first, leaving None, no longer hangs it. A test should pin down three cases: an abort right after `Execute` is seen through `IsAborting`, `AbortAndWait` returns when the action is ending at the same moment, and the status ends as None.